The support classes for this module, CLE__SPAR among them, throw their own module-specific exception type, SOLNONEXException, whenever an error is set to be thrown. The rest of the framework expects its standard exception type, NTSException, so code upstream that handles NTSException does not treat these failures the same way as errors from other modules. Errors raised here should reach callers as NTSException, with the same GestError message as now. The choice between throwing and raising a remote event must stay as it is.

Every catch block in CLE__SPAR follows one pattern. It asks GestErrorCallThrow whether to throw. If the answer is yes, it wraps the GestError result in a new SOLNONEXException and throws it. If not, it raises a SOLNONEXEventArgs remote event and lets the function return. In that case the function returns 0, Nothing or an empty default, as the comments on the counting, trimming and query-building functions explain. The data classes CLDEFSPES and CLDCGPRIN skip the check and always throw SOLNONEXException, often with the failing SQL text passed into GestError. CLEEFSPES and CLECGLIQI use the same conditional pattern as CLE__SPAR.

The trouble is the type of the thrown object. SOLNONEXException is specific to this module. Callers written against the framework probably catch or test for NTSException, so an error from here either slips past that handling or needs special-case code. The GestError message is already built the framework way, so only the wrapper type is out of line.

There are a few ways to fix this. I could make SOLNONEXException inherit from NTSException, or change each caller to catch both types. Either one keeps a second type that adds no information, and the first also depends on how NTSException is declared. The simplest consistent fix is to throw NTSException directly, with the same GestError arguments: the exception, Me, the SQL or context string, oApp.InfoError, "" and False. That way the message content, including the SQL text that CLDEFSPES attaches (for example "EstraiDatiFR" or "EstraiDatiBL_3" followed by the statement), does not change. I am leaving the remote-event branch alone on purpose. It still uses SOLNONEXEventArgs, and that is a separate contract with whatever listens for those events.

The change reaches beyond CLE__SPAR. The same substitution has to happen in CreateQuerySql in the other CLE__SPAR part, in the CLEEFSPES entity methods, in CLECGLIQI where GestError is called as CLN__STD.GestError, in the CLDEFSPES extraction functions, and in CLDCGPRIN. The XML summary on EstraiDatiFR names the exception type, so it should say NTSException too. Before finishing I still need to search the project for anything that catches SOLNONEXException by name or checks for it with TypeOf. Such code would stop matching once these throws change, and it would need to catch NTSException instead.

Several details must stay as they are. The catch variables differ from method to method (errCatch, errCat, ex, Err, objEx, objExcp), and each throw has to keep using its own variable. In the non-throwing branch the return values must stay the same, because callers may rely on getting 0 or Nothing back. Some data-layer methods have Finally blocks that clear or dispose tables. Those still run, since only the type of the thrown exception changes. Inside a data class, the wrapper around EstraiDatiFN will now wrap an NTSException in another NTSException. Before, it wrapped a SOLNONEXException in another SOLNONEXException, so the nesting behaves the same way.

A test should force a failure in one entity method, such as a trimming or counting helper. With GestErrorCallThrow returning True, it should assert that the thrown object is an NTSException and that its message carries the GestError text. With it returning False, it should assert that no exception escapes, that a SOLNONEXEventArgs event is raised, and that the documented default comes back. A data-layer test should check that a failing query surfaces as an NTSException whose message still contains the SQL text.